Many of the scalar lookup methods in the CLS data adapter hold their result in a local named `str` (or `tmp` in the count method), whatever the value actually is. In `GetDonGiaPT_TT` the local named `str` is even a `decimal`. This makes the methods harder to read and review, and a misleading name can hide mistakes. Each local should be named for the value it holds: the normal range, the test name, the type code, the unit price, the room, the Roche ID and so on. Nothing else may change: SQL, parameters, return values and exception handling must all behave exactly as they do now.

The adapter has a family of single-value getters: `GetTriSoBT`, the method that returns `tencls` (optionally the short name via the CASE expression), `GetMaloai`, `GetMaloaiPT_TT`, `GetLoaiPT_TT`, `GetDonGiaPT_TT`, `GetKho`, `GetIDRoche` and `GetMaCLS`. All of them follow one pattern. They declare a local with a default, build the SQL, call `NpgsqlHelper.ExecuteScalar` with one named parameter, null-coalesce the result to an empty string (except `GetDonGiaPT_TT`, which parses it as a decimal), rethrow `NpgsqlException`, and return the local. The local is always called `str`. In `GetDonGiaPT_TT`, `str` is declared as `decimal` and filled with `decimal.Parse("0" + ...)`. The counting method near the top uses `tmp` for the scalar text before it parses it into `count`.

That is the whole problem. The names say nothing, and in the decimal case they are wrong, so the names give a reader no help checking that each method returns the column it selects. My fix is to name each local after the column or concept it carries. I'll use `trisobt`, `tencls`, `maloai`, `maloaipt`, `loai`, `dongia`, `kho`, `id_roche`, `macls` and `countText`. Mirroring the selected column matches the Vietnamese domain vocabulary already used in the SQL and parameter names. I considered a generic `result` everywhere. It would fix the decimal oddity but would still say nothing about content, so I'm not using it.

The naming has a few traps, because each new name has to avoid a collision. In `GetLoaiPT_TT` there is already a local `String maloai` holding the first query's result. So the outer value can't be `maloai`, and I'm calling it `loai`. In `GetMaloai` no other `maloai` local exists, so that name is free. In `GetMaCLS` the parameter is `id_roche`, so `macls` is free as a local there. In `GetIDRoche` the reverse holds: the parameter is `macls`, so `id_roche` is the local. I must not rename a local to the same name as a parameter in any method, since C# would reject it. I also need to keep the existing `str_tencls` in the tencls method separate from the new `tencls` local; the two names differ, so they don't clash.

Behaviour has to stay identical. That means the same SQL strings, the same `NpgsqlParameter` names (`macls`, `maloai`, `maloaipt`, `id_roche`), and the same `?.ToString() ?? ""` fallback. The `"0" +` prefix in the parse calls and the `throw ex` rethrows stay as well, even though the rethrows reset stack traces. Cleaning those up is out of scope and would make this more than a rename. Because these are locals only, no callers or public signatures are affected, and nothing outside this file needs to change.

The edge cases are the ones these methods already handle. A missing row gives an empty string, or 0 for the price and the count. A NULL column gives the same. The count method still only parses when the trimmed text is non-empty. The rename must not disturb any of these paths.

For testing, the existing behaviour is what to pin down. Each getter should return the selected column for a known `macls`. Each should return an empty string (or 0 for `GetDonGiaPT_TT` and the count) when no row matches. `GetLoaiPT_TT` should still chain its two lookups correctly. A successful compile confirms that no name collides.